The animated arc view has two problems. It crashes while drawing when LimitDescription or Title is null, because the draw code calls ToString() on them. Also, when the animation is run a second time, the value builds on whatever is left from the previous run, so the arc overshoots instead of animating up to Value again. Unset labels should draw as empty, and every run should animate from zero to Value.

In the drawing routine, the description and title are passed to canvas.DrawText through LimitDescription.ToString() and Title.ToString(). If either property is null, that call throws, which kills the render pass for a view that simply has no label set. Both look like string properties, so the ToString() call adds nothing. I'll pass the value directly and fall back to string.Empty when it is null. Drawing an empty string is cheap and keeps the layout maths unchanged; the offsets use _limitDescriptionBounds and _titleBounds. Those bounds are probably measured elsewhere from the same properties, and I still need to check that the measuring code also handles null.

RunAnimationLoop runs animationDuration + 1 steps, and each step adds Value / animationDuration to _currentAnimationValue. Nothing resets that field, so a second call starts from the value the first run reached and ends near double. Resetting it to zero at the top of the method is the simplest fix. I'll update the doc comment so it no longer says the value carries over from earlier runs. The zero-duration case, with its integer division in the opacity, is a separate issue that I'm not addressing here.

Tests should check that drawing with a null Title or LimitDescription doesn't throw. They should also check that two back-to-back runs each end at the same animation value, not an accumulated one.